The info popups misbehave when Back is pressed while the camera is still moving. Back is refused then and the popup stays up, but it still snaps 200 units down and sits there out of place. The popup should stay where its slide puts it. The options' help screen should also slide up when it shows, like the info popups, and go back to its start when closed.

Right now InfoPopups only picks groups whose name ends in "Info" and have a BackButton. It adds a TweenPosition from 200 below to the resting spot, an OnEnableTweenReset, and a BS_ResetTween on the Back button. An info popup's Back waits for the camera, so a click can be refused. BS_ResetTween still fires and moves the popup to the slide's start, even though the popup stays on screen. The tween is reset even when Back is refused, so the reset belongs only on a Back that always goes back. OnEnableTweenReset probably already restarts the slide each time a popup shows, so dropping the reset from info popups costs nothing.

The help screen's Back always goes back, so it keeps the reset. I include it by matching OptionsPart.HelpGUIName alongside the "Info" suffix. The test should cover three things. A Back clicked during the slide leaves DressupInfo up and lets the slide finish at 0. The help screen slides up to 0. Its Back returns it to -200 at once.